The CLTMAPI mail folder adapter configuration has no test that checks which Outlook profile it reports as the user's default. We want coverage showing that a freshly created configuration names the default profile ("Outlook") on its very first call, so that regressions in profile lookup are caught.

The test class already exercises the MAPI adapters through MapiHost.Enable and MapiHost.Disable. One example is the operability check that expects ErrorOutlookMissing. Nothing yet covers the admin configuration side. I want a test that creates the configuration through VDAdapterFactory.CreateAdapterConfig with the "CLTMAPI" type and a VirtualDirectory built on a "LOCAL" serial. It then casts the result to IVDAdapterAdminConfigCLTMAPI and asserts that GetDefaultProfile returns "Outlook". The stress is on the first call: a new config object should not need any earlier setup or cached state before it can report the profile.

I wrap the body in try/finally so that MapiHost.Disable always runs, even when the assertion fails. Otherwise the enabled host could leak into the other tests. Going through the factory, rather than building the config type directly, checks the same path callers use. The expected "Outlook" name probably depends on what the MapiHost fake sets up, and that still needs a look.